Editing filter groups in settings has a few inconsistencies. Adding a filter that a group already has leaves the group correct, but the filter still appears a second time in the UI lists. Renaming a group updates only the list it was renamed from, so any other list showing the same group keeps the old label until reload. A saved group with no stored state is loaded as if it were brand new, when its saved copy should be kept as it is. All lists should stay in step with the model, and saved groups should load with a consistent state.

In `ChangeFilters`, the checks against `group.Filters.Contains(filter)` guard only the change to the model. The loop over `_consumerCollections` runs regardless. On add it appends a new element to each matching container, so adding an existing filter duplicates it in the UI. On remove, the loop looks the container up first, so removing a missing filter is probably harmless. I'll return early when `addOrRemove == group.Filters.Contains(filter)` and then do a plain add or remove. I could instead put a duplicate check inside the loop for each container. Returning early is simpler and ties the containers to the same condition as the model, so the two can't drift apart.

Renaming is currently done in the view model. It sets `fgc.Group.Name` and `fgc.DisplayName` on the single container it was handed, and no other consumer collection learns of the new name. I'll add `RenameGroup` to the service and its interface. It sets the name once, then walks `_consumerCollections`, finds the container whose `Group` is this group, and sets its `DisplayName`. A collection with no matching container is simply skipped. The view model then calls the service instead of setting the names itself.

For state, the save path currently marks a group whose filters differ from the default as `Edited`. The load path gives a group with an id but no stored state the value `New`, and a comment says that is how user-created groups are told apart from defaults. I'll use `Changed` in both places, so a saved group without state is kept as saved. The enum definition probably needs `Changed` in place of `Edited`. Any other uses of `New`/`Edited` and existing stored values still need a look, since states are read back from filters.json.

Tests should check that:
- adding the same filter twice leaves one element in each consumer container;
- removing an absent filter changes nothing;
- renaming updates the display name in every collection;
- a group with no stored state loads as `Changed`;
- a group with edited filters saves as `Changed`.